The constants class's enums carry made-up numbers. Stock document types start at 30, tbSyConstants parent rows at 100, and payment kinds at 1. None of these match the tbSyConstants rows that the database setup seeds or that other parts of the program already use. As a result, stock documents, payment rows and constant lists look up the wrong rows. The station settings screen also has no fields behind several of its options, its scale choice does not line up with its list, and its stock costing choice is not the list the goods turnover report uses. The enums should match the real row ids, and the station settings should have a place to live.

Right now ClsSyConstants numbers its enums as if they only had to be distinct. enuIN_Out starts at 30 and counts up. enuConstant starts at 100 and counts up. enuPayMonyKind counts up from 1 to 6. Every one of these values is cast to int and stored or queried as a tbSyConstants id or a tblIn_OutHeader.dcDomainType, so a receipt saved as 31 never matches the seeded row 14. In the same way, the cash payment never matches row 49. The class summary already says that enum numbers the code shows must be kept. These groups simply were not brought in line with it.

The fix is to give each enum member that the program numbers elsewhere that exact number. For stock types, the parent is 13 and the seeded rows are 14 to 21, with production's receipt at 71. In enuConstant, stores are -1, shops -2, groups 3, sub-categories 5 and units 6. The sale payment kinds' parent is 43, and the treasury's bank and city lists are 405 and 409. I take the bank and city lists from what the cheque and branch screens reload after these kinds are edited. For payments, cash is 49 and card is 44. I keep the member names, so callers do not change. Several names turn into aliases. حواله and حواله_به_تولید both become 16. رسید_تولید and حواله_تولید both become 71, because production stores its waste receipt as a receipt and reopens it under the other name. بانک, بانک_shobe and Bank_List share 405, and شهر and City_List share 409. I also add پنل_فروش_فروشگاهی as an alias of the ordinary sale panel.

Aliases come with a cost I need to check. A switch over enuIN_Out or enuConstant that has case labels for two aliased members will no longer compile. ToString and Enum.GetName return only one of the names, so any code that stores or compares the name text could change behaviour. I still have to search for both. The members no file numbers keep counting on their own, but from 1109 upward, where dcidDriverSetting is 1111 and کالاها is 1129. This keeps them clear of the ids other parts give their rows and tblConfigs keys, which go up to 961. I also pin واحد at 6 explicitly, and کالاها at 1129, so the sequence does not carry on from واحد.

On the station settings side, enuScale has to follow the screen's list index, with 0 for صدر and 1 for Radin. So I drop بدون_ترازو and make صدر the default. I remove enuRialyType. DefaultCalcInStock takes the goods turnover viewer's enu_kindForm instead, defaulting to its weighted-average purchase kind, because that is the list the settings screen offers. dcTaxPercent and dcTaxPercent_SaleAll become double. That is probably what the screens that set and use them work with, but I should confirm that every reader still compiles without a cast. I also add a block of station setting fields, such as the offline scale numbers, the sale-formula values, the gold price update, the customer search mode and the barcode packages. This gives the station settings screen's save handler something to write each control into.

Several other places have to change too. The station settings screen gets a save handler that mirrors its constructor. The stock document screen opens by enuIN_Out, and its stock-count adjustments use 40 and 41 by number, since those rows have no name here. Any code that persisted the old numbers, including the saved DefaultOpenOFStock and the scale index, needs a look.

A test should pin the numeric values against the seeded rows. That means receipt 14, transfer 15, issue 16, production receipt 71, cash 49, card 44, stores -1 and units 6. It should also check that the numbered-only members do not collide with the ids other parts use. Finally, a station settings save followed by a reload should bring the scale index and the new fields back unchanged.